The default option values (start page shown, recent list length, page layout, zoom, match case, text box and comment fonts, sizes and styles, auto font matching, and update period) are written as bare literals in the configuration defaults. Some of them, such as "Tahoma", size 10 and the recent list count of 20, are written again in the Options form's reset code. The default colours already come from one shared place, but the rest do not. If one copy changes and the other does not, a fresh configuration and "reset to defaults" end up disagreeing. Each default should be defined once and used everywhere.

Right now the Config constructor sets general.ShowStartPage to true, RecentListCount to 20, DefaultPageLayout and DefaultZoom to 0, and MatchCase to false. Both font groups get "Tahoma", size 10 and style 3. AutoMatchFont is true, and UpdatePeriod is 1, which means a daily check. Only the colours are read from OptionsDefaultValue: defaultTxtColor for the text box group and defaultCtColor for the comment group. The Options form's ResetTextFont and ResetCommentFont repeat "Tahoma" and 10 as literals, and ResetGeneralSetting repeats 20. Nothing ties these copies together, so an edit in one place quietly leaves the other behind.

OptionsDefaultValue already holds the colour defaults, so I'll add the remaining defaults there beside them: defaultShowStartPage, defaultRecentListCount, defaultLayout, defaultZoom, defaultMatchCase, defaultTxtFont, defaultTxtFontSize, defaultTxtStyle, defaultCtFont, defaultCtFontSize, defaultCtStyle, defaultAutoMatchFont and defaultUpdatePeriod. I considered having the form read defaults back from a fresh Config instead, but that makes it depend on the singleton's construction. Shared constants are simpler and follow the existing pattern. I'm keeping the text box and comment fonts as separate constants even though their values are currently identical, so each can change on its own.

Every constant must keep the exact current value and a compatible type, or existing behaviour shifts. That means true, 20, 0, 0, false, "Tahoma", 10, 3, true and 1. The font sizes need ToString in the form, so they should stay numeric. In the form I'll switch the font names, font sizes and the list count over to the constants. ResetGeneralSetting still uses literal true and false and the PageLayoutMode and ZoomMode enums, and it probably needs a later look to see whether those match defaultLayout and defaultZoom. A test should check that a freshly built Config has every field equal to the previous literal values, and that the form's font reset values match the Config defaults.